The comparison history log records the wrong hash for side B when B is a file. For SHA-1, SHA-256, SHA-384 and SHA-512, both the match and mismatch entries print the hash of the last hashed text under "比較対象B(HASH)" instead of the hash of file B. As a result, the log line is either blank or shows an unrelated digest, so the history cannot be used to confirm what was actually compared. Every SHA file comparison entry should record the digest of file B.

The SHA comparison branches build a history entry with the same layout each time. The first line is the "比較対象A SHA-n(FILEHASH)" line with SET.SHA_matchesA, then "比較対象B(FILE)" with SET.SHA_matchesB, then "比較対象B(HASH)", then the result ("一致" or "不一致") and the date. The header says B is a file, but the B hash line reads HashMakerTheLast.SET.sha_wordhash. That field belongs to text hashing. The file digest produced by HashMake.SHAMake_File is stored in SET.sha_filehash, as the form's MakeHash helper shows when it returns that field for the file path.

So the cause is a wrong field reference, repeated eight times: four SHA sizes, each with a match and a mismatch branch. If nothing was hashed as text earlier in the session, sha_wordhash is probably null and the line ends up empty. If the user hashed some text earlier, the line shows that stale digest. That is worse, because it looks plausible next to a file name it has nothing to do with.

The fix is to point every one of those eight lines at SET.sha_filehash. I considered copying the file digest into sha_wordhash before logging, or re-hashing inside the logging code. Both would blur what the two shared fields mean, and the rest of the code (MakeHash, HashMake) already keeps text and file results apart. Reading the field that already holds the file result is the smallest change and matches the labels the entry prints. I will keep each line's existing label text and line breaks as they are, so the only thing that differs is which value is written.

Edge cases follow from when sha_filehash is set. It has to hold B's digest at the moment the entry is written, not a digest from an earlier file. I still need to check the comparison path that fills SHA_matchesB. It should hash B through SHAMake_File with the right sha_switch before these lines run. If A is also hashed from a file in the same flow, I need to confirm that B's hash is the one computed last, or the field could hold A's digest. The MD5 comparison logging probably has a parallel structure, and it still needs a look for the same mix-up between md5_wordhash and md5_filehash.

Nothing else should have to change for the log content. The history box mirrors SET.History, which is re-read from the log after each run, so it will reflect the corrected entry automatically.

A test should use the Compare helper with B set to a file whose SHA-1 is known. Writing "abc" gives SHA1_ABC, and an empty file gives SHA1_EMPTY. Before comparing, it should hash some different text, so sha_wordhash holds a distinct, stale value. The test should then assert that the returned entry contains "比較対象B(HASH) :" followed by the file's digest, and does not contain the stale text digest. It should cover both a matching and a mismatching comparison, because they are separate branches. Covering at least one other SHA size, such as SHA-256, would show that the fix reaches all four algorithms. That SHA-256 entry puts a line break between the label and the digest.